The main screen offers only About and Exit, so there is no way to reach the configuration options from it. Add an Options entry on the main screen, labelled in the user's language like the other buttons. It should go through the existing passcode entry screen, and the icon layout should be correct at startup and after the user returns.

The constructor sets localized captions for the form, btnAbout and mitemExit through CResourceHandler.Instance.NameText. ShowIcons arranges the panel's buttons in a two-column grid using ICON_GAP, ICON_WIDTH and ICON_HEIGHT. The load handler only shows the splash and starts tmrSplash. I probably need ShowIcons to run there too, so the grid, including a new button in pnlIcons, is laid out from the start.

I'll add btnOptions to pnlIcons in the designer, so ShowIcons positions it with the others rather than at a hard-coded spot. Its caption comes from a new resource key, "Main_Options_Btn", which still has to be added to the resource files. Clicking it opens FormPatrollerSoftwarePasscodeEntry modally with ShowDialog. I dispose the dialog afterwards so its resources are released on the device. Then I call ShowIcons again in case the panel's contents changed while the dialog was open. A test should check four things: the Options caption is localized, the dialog opens modally, the icons are re-laid out after it closes, and the button sits in the grid alongside About.